Several button scripts look up the same shared components but give the local variables unrelated or misleading names. In Uros, the Joze component is called "prziv" and the sprememba component is called "ok". Sibling scripts use "barva", "prenosenost" and "s1" for the same kind of lookups. This makes the colour and theme logic hard to follow. Each local should be named after the component it holds, with no change in behaviour.

In Uros, the click handler finds "Gumb (Joze)" and "Gumb (tema)" and logs `barva` and `stevec`. It then branches on whether `stevec` is even or odd. The even branch writes `barva = 2` on the Joze component and the odd branch writes `barva = 3`, along with `prazenbarvau`. The logic is fine, but the names "prziv" and "ok" say nothing about what they are. The same confusion exists elsewhere. In prenos and pMail the Joze instance is called "barva", so the code reads `barva.barva`. In sprememba it is "prenosenost", and in GesloPoveži the Kokla lookup is "s1".

I will name each local after its type in lower case: `joze`, `sprememba` and `kokla`. This matches how prenos and pMail already name their `sprememba` local, so the convention stays consistent. A local named `sprememba` of type `sprememba` compiles in C#, and prenos and pMail already do it. This is purely a rename: every use inside the method has to change with it, and the conditions, assignments and logged values stay exactly the same. A test only needs to confirm that clicking Uros still sets `barva` to 2 or 3 depending on whether `stevec` is even or odd.